With DALDARA 22 or 23, a bar whose close lands exactly on the lower line (PLmn2, or MnTK for 23) while that line is below the upper one gets no colour at all. None of the red, blue or gold rules claims it, so the chart shows a gap. Such a close should count as inside the band and be painted gold: white-bodied on an up close, gold-bodied on a down close. Every bar should get a colour. The sibling indicators that share these rules need the same result, so the charts agree.

Today the DALDARA 22 block sorts the close against PLmn2 and PLmx2. AA5 takes CLOSE < PLmn2 with Closeup, and AA9 and AA10 take the band strictly between the lines, CLOSE > PLmn2 and CLOSE < PLmx2, split by Closeup and CloseDn. The comment above AA5 already admits the gap: a close equal to PLmn2, with PLmn2 below PLmx2, satisfies none of AA5 to AA10, so the bar stays blank. DALDARA 23 repeats the same layout against MnTK and MxTK in AA11 to AA16, and its comment notes the same hole at MnTK. Both strict comparisons are the cause.

There are two ways to close the gap. I could widen the "below" rules to <= so the bar turns red or white, or widen the gold rules to >= on the lower bound. I'm taking the gold route. A close sitting on the lower line has not broken below it, so calling it inside the band reads more naturally. It also leaves the red and below-band rules exactly as they are. So in each of AA9, AA10, AA15 and AA16, only the lower comparison becomes >=. The upper bound stays a strict < so the gold band does not start overlapping the rules that handle closes at or above the upper line. Those are probably AA7/AA8 and AA13/AA14, whose exact conditions I should confirm. The two comments get rewritten to say that a close exactly on the lower line, below the upper, is gold.

Some edge cases remain. When the lower and upper lines are equal, a close on that value still fails CLOSE < PLmx2 (or < MxTK), so it cannot become gold through this change. Whether another rule colours it needs a check, and I shouldn't claim this fix covers it. Both the up and down gold variants must move together, or an on-line close would be coloured only for one direction. Bars where neither Closeup nor CloseDn holds are outside this change.

The same rules live in several sibling indicator files: the DALDARA 2/3 variants and other DALDARA 22/23 copies. Each needs the identical >= change and a corrected comment so they stay consistent. A test should pin down a few cases. A close exactly on the lower line with the lower below the upper yields AA9 or AA15 on Closeup and AA10 or AA16 on CloseDn, while AA5 and AA11 stay NaN. A close just below the lower line still goes to the red rules. A close exactly on the upper line does not land in gold.